When a pump is forgotten, or a pump is reset as unknown on connect, its remembered minimum speed in the known-pumps list is overwritten with 0. A pump that reconnects should keep the minimum speed it had before, not start from zero.

Right now ResetSettingsForUnknownPump assigns MinSpeed = 0. The MinSpeed setter probably also records the value in KnownPumpsAndMinSpeeds for the current PumpGuid. When the id is set to null, the per-pump values are cleared while PumpGuid still holds the old id, so that pump's entry becomes 0. That clearing probably runs through this same reset. A later reconnect-and-reset then writes 0 into the entry again.

I'll stop going through the setter. Instead I'll clear only the cached "MinSpeed" value with SettingsStore.SetInt("MinSpeed", null). The getter then reads 0, or the speed remembered for the current pump. The other resets, such as MinSpeedSet and the backwash speeds, stay as they are. The comment on the PumpGuid setter needs to say that the old entry is kept. The test should forget a pump with MinSpeed 2, set the same Guid again and call the reset. It should then check that MinSpeed is 2 and that the dictionary holds only that pump mapped to 2.